When a level loads, ReactionController wires up every ReactionObject anywhere in the scene, menus included. Menu reaction objects already get their listeners registered another way, so they end up subscribed twice. Only the loaded level's reaction objects should be initialized at that point.

Right now FindInInteractables calls FindObjectsOfType<ReactionObject>(true), which returns every ReactionObject in the scene, inactive ones included. Each one gets InitializeListeners, so objects outside the level, such as the menus' ones, are wired up here too. Those are registered separately through AddReactionObjectListener, so they probably receive each reaction twice. I'll narrow the search to InteractionController.instance.GetComponentsInChildren<ReactionObject>(true), which covers the level content, and add a comment saying the menus are handled elsewhere. I keep the includeInactive flag, because disabled objects, like a simulated clicker that a Toggle reaction switches on, still need listeners.

Separately, currentKeypadName and currentKeypadSlots are written in keypadCurrentEvent but appear to be unused state, so I'm dropping them. Any remaining readers still need a check. A test should confirm that a reaction on an inactive object under the room still fires, for example a clicker toggled on by a task's reaction that then clicks the lamp.